The quaternion stream helpers are tested only on the success path, where a written value reads back unchanged. Nothing checks what they report when the stream fails. A failure must be signalled by a null return so callers can detect a short or unwritable file.

The existing test writes a quaternion to a temp file and reads it back, then compares s and the three vector components. That pins the round trip but not failure. ReadQuaternion takes a std.bu stream pointer and WriteQuaternion takes a std.bt pointer. Both probably return the stream on success and null when it goes bad. I want that contract held by a test. The cheapest setup is a temp file holding only "1 2", opened with fopen in "r" mode. A full quaternion needs more than two numbers, so the read should hit end of input. Writing to a stream opened read-only should also fail. I start q with s = 1 so the pointer always refers to a real value.

I fixed the name and mode byte arrays with trailing NULs for fopen. The test still closes the file and deletes it, since leftover temp files would pile up. One related fix: the sin import's mangled entry point ends in "YAND@Z", which encodes a char parameter. It needs to match the double signature, "YANN@Z".